The image endpoints each look up the designer's resource service and read its private base path, but they name that variable differently (resSvc, iResourceService, iBasePathField). Use one clear, consistent name for the resource service and the field everywhere, so the duplicated logic is easier to read and compare.

In this SVG endpoint, the root component's Site hands back an IResourceService that is stored in resSvc. The code then reads the non-public instance field "_basePath" by reflection, inside a try with an empty catch, and casts the value to string as basePath. The image endpoints do the same lookup but call the service iResourceService and sometimes the field iBasePathField. The "i" prefix reads like an interface naming convention, and the abbreviation is a different spelling again. Neither name helps when I line up the copies to check them against each other.

I settle on resourceService and basePathField and rename only those locals. The null checks, binding flags, field name, swallowed exceptions and the assignment to basePath stay exactly as they are, so behavior does not change. I am not pulling the lookup into a shared helper here, because that would be a bigger change than a rename. Each file that has this pattern needs the same rename. A build is enough to confirm it, and existing tests that resolve the base path should still pass.